Some names in the comic-update notification code are hard to follow. The delegate used for "new episode found" callbacks is called `Something`. The episode method that wires analyse and save handlers is called `SetEvents2`, and one of its parameters is misspelled `onImageSaveEndt`. Readers can't tell what these do without digging in. The names should describe their purpose, and behaviour should stay exactly the same.

Today the `Something` delegate takes a bool saying whether the check also downloads. `Informer` holds it as `_doSomething` and calls it when a refresh changes the newest episode's index. `Comic.StartInform` passes it through as `thing`. In the main form, `showPop` (which shows `NewestEpisodePopForm` via `Invoke` on the UI thread) and `stopInform` are built as `Something` and handed to `InformForm`. `Episode.SetEvents2` does the same remove-then-add subscription as `SetEvents`, but its name and the `onImageSaveEndt` typo say nothing useful. I'll rename the delegate to `InformEvent` and the method to `SetAnalyseAndSaveEvents`, and fix the parameter name. Adding a wrapper or an alias would only keep the confusing names alive.

This is a pure rename, so every reference has to move together. That covers the delegate declaration, `Informer`'s field, constructor and doc param, `Comic.StartInform`, `InformForm`'s fields and constructor, the two constructions in the form's inform handler, the save loop over `aySelectedEpisodes`, and the existing test that calls the episode method. I still need to search for any other uses. The test should keep pinning down that the image-save-end handler fires once per image (three times) through the renamed method.